Playing a battle's debuff card from the hand does not resolve cleanly. After the card's effect is applied and the card is put away, the script keeps checking the card under the pointer against the other battles' debuff names. It does this against whatever card is now closest, which may be none. This can log a script error or run a second debuff's logic against the wrong fight manager. Each debuff card should apply only its own effect, exactly once, with no errors. The game tests now fail on any script error.

In the drop handler of CardPrefabScript, the debuff cards are handled by a run of separate if statements. Each one calls FindClosestCard() again and compares its "name" text. The Portfolio block, the one that uses PortfolioFightManage, matches first. It deactivates the card, lowers the player's "time" and counts runningCardsUsed. Control then falls into the checks for "The Unknown", "Isolation" and "Doubt". Each of these calls FindClosestCard() afresh. With the played card now inactive, that call probably returns a different card or nothing. A null result would throw on .transform. A different card named like another debuff would reach GetComponent<AheadFightManage>() or a similar call in a scene where that manager probably does not exist. The same chain of lookups follows the "The Unknown" and "Isolation" matches too.

These four cases are mutually exclusive, since a card has one name. So I am turning the chain into else-if. Once one debuff matches, none of the later lookups run. I also considered caching the closest card in a local before the checks. That would also remove the repeated lookups, but it still leaves every later branch evaluating after a match. The else-if keeps the existing structure and fixes the flow with the smallest edit. Caching could still follow as a cleanup.

Whether this same pattern sits in the sibling branches of the handler, such as the attack, heal or defence cards, still needs a look. The test harness now asserts that EngineHost.Errors is empty when each test is disposed. So a battle test that drags a debuff card onto the player, like Time Pressure in The Portfolio, should pin down three things: the card disappears, time drops by exactly one, and no error is recorded.